The MiniBoss5 test registers its boss by appending to the mini-boss list and spawning index 0. Now the scene sets up mini-bosses in type order, with the early slots left empty. The test should store and spawn MiniBoss5 by its type so it stays valid.

The MiniBoss5 test builds a mini-boss prefab and appends its transform to EnemyManager.Instance.MiniBoss. It then calls SpawnMiniBoss(0) and reads MiniBoss5Controller off the result. That works only while the list starts out empty. The scene setup now fills MiniBoss with one slot per MiniBossType from MiniBoss1 through MiniBoss6, null below MiniBoss5, so the list is meant to be indexed by type. If this test runs against that setup, an appended prefab lands after the MiniBoss6 slot and index 0 is the empty MiniBoss1 slot, so the spawn would not give us our boss.

I'll assign the prefab into MiniBoss[(int)MiniBossType.MiniBoss5] and spawn with the same cast index, matching how the scene sets things up. That assignment needs the list to already hold that slot. If Play() leaves MiniBoss empty here, the indexer throws, so I still need to check what Play() sets up. The rest of the test stays as it is: the bump line, the tornado, placement at (2, 0), and StartBoss. It should still show that a type-indexed spawn returns a MiniBoss5Controller.